The generated C calls an interrupt handler for each ATCH, and for each HSCS item that calls a routine. These handler names are not assigned reliably today. Several ATCHes or HSCS items that call the same routine need distinct, predictable handler names so the generated C declares and calls them consistently and compiles.

Right now the ATCH branch replaces the operand with atch.CName, but the generator never assigns that name. Whatever sits in the model's CName decides what later code calls. The model's comment describes it as a program name with the comment marker removed, which is not a per-handler name. The sample test only works because it sets CName to "Sub1_atch" by hand. HSCS items that have a Called routine go into hscss with no handler name at all. Two ATCHes on the same subroutine would probably end up sharing one name. I'll have the generator assign the name while it collects the models. The name is the called routine's name plus "_atch" or "_hscs" and the collection's count before the add, so indices start at zero and stay unique within a pass. Assigning the name here keeps it in step with the handler list that is written out, which a name stored on the model could not guarantee.

HSCS items with no Called routine are still skipped, now with an early continue. An ATCH with no Called routine gets a name with an empty prefix, since Called?.Name yields null there. hscss is cleared before its loop; I still need to check that atchs is also reset per pass, or the numbering drifts. The CName doc comment needs to say the generator gives it. The sample test must stop setting CName by hand. AssertCompiles becomes internal so other tests can run gcc on the generated C. A test should put two ATCHes and an HSCS on one subroutine, check the names are distinct, and check that the file compiles.